The positions and orders panels refuse actions, or show close-check results, using their own hard-coded texts. These refusals and reasons cannot be expressed as values of the shared trading reason enum, so they cannot be passed around, tested or localized the same way the other reasons are. Examples are "not exactly one position selected", "no permission", "read-only mode", breakeven restrictions, trading halted, and the day-net limit codes. Each of these reasons should be a localized value of the shared enum, so every caller reports it consistently.

The enum already carries localized reasons up to NotAllowedProtectedStopLimit = 42. Each member has a LocalizedDescription attribute whose key matches the member name. After 42 comes a member documented as "no last quote on the side the order needs". The panels have refusal cases of their own, such as selection count, permission, pro-only, MAM-opened orders, read-only, the breakeven variants, no result, halts, and the IA-specific reasons. For those they build strings directly. So there is no single value a caller or a test can check, and the wording can drift between panels.

I will add these as members 43 through 58 and follow the existing pattern: explicit numeric values, and a LocalizedDescription key equal to the name. I am keeping names like SetBreakeven_OPT_EXPIRE and IATradingHaltedInTheTradingSessionwide exactly as the localization keys probably already exist. Renaming them would break the lookup. The explicit numbers matter because these values may be compared or stored elsewhere. They must not collide with the member that follows in the enum, so I need to check what value that member has and keep it unique. A short comment marks the block as the panels' reasons, so nobody mistakes them for server-side reject codes.

Other files have to follow. The panels should return these values in place of raw strings. The resource files need entries for any keys that are missing. A test should pin down that each new value resolves to a non-empty localized text, and that every enum value is still unique.